Two baby-care problems need fixing. When a toy is chosen before its toy object has woken up, its sound does not play, because the audio source is not ready yet. Swapping the crib mobile should leave the new mobile animating straight away. The old one still hangs around until the end of the frame, and that should not get in the way. Both should just work, and tests should cover them.

In ManagerJuguete.changeJuguete I already cache myTransform and animatorJuguete again. The comment there says this call can come before Awake has run on the object. The AudioSource field AS is not cached there, though. On an inactive toy it is probably still unset when the toy's sound is assigned, so nothing plays, or the call throws. The fix that fits is to look up AS next to the other two in changeJuguete. I prefer that to moving the sound lookup somewhere else or forcing the object awake, because it follows the pattern the method already uses. For the test, I build an inactive "juguete" with UI2DSprite, Animation, AudioSource and ManagerJuguete, then choose "pelota". I assert that the source's clip is named fx_pelota. Sounds/fx_otros/fx_pelota can be a blank clip for this.

For the mobile, I extend the existing holder test. It loads Prefabs/movil_nubes with Animation and BoxCollider, sends setMovil with a new "movil_nubes" object, and then checks that the holder's "movil_nubes(Clone)" child has a playing Animation. The old mobile is destroyed only at the end of the frame. setMovil still needs a look to make sure the new clone's animation is actually started.